In the data grid's text filter, the "does not contain" operation currently hides only rows whose text exactly equals the input. Rows that merely include the input still appear. It should hide every row whose text contains the input, so that it behaves as its name says.

In this switch, `s` is compared against `text.ToLower()` for each `DataGridFilterOperation`. `Equals`, `StartsWith` and `EndsWith` map directly onto the string methods of the same names, and `Contains`, along with anything not named, falls back to a substring check. `NotContains`, however, negates `Equals`. As the existing comment admits, that keeps every item whose text differs from the input instead of every item that lacks it. A row containing "apple pie" therefore survives a NotContains filter for "apple", which is wrong. The fix is to negate the substring test so that NotContains is exactly the inverse of Contains. I'll also rewrite the comment to describe the corrected behaviour.

Casing works the same way as for the other branches. The input is lowercased, and `s` is probably already lowercased earlier, though I should check that. An empty input makes `Contains` true, so NotContains will hide every row. That is consistent with Contains matching everything, but it is worth a look. Tests should check that a row containing the input as a substring is excluded, an exactly equal row is excluded, an unrelated row is kept, and matching ignores case.